The application singleton is being renamed to SWDApplication, so every script that calls it by its old name, VELDAVELApplication, has to call it by the new name. The stage UI manager still uses the old name in many places: countdown text, effect sounds, background music, the urgent-seconds colour and pulse, and the bubble-ball warnings. Until those calls use the new name, the project does not build and every screen that relies on these calls breaks. In-game behaviour must stay exactly as it is now. Only the name the code calls changes.

GameStageUIManager uses the application singleton for two kinds of work. Some calls go through the instance. It reads `language` to choose the countdown's end text: "Go!" for English, or an empty label with `simplifiedGo` switched on for Simplified Chinese. It plays clips through `soundSetting.PlayEffectSound` at volume 1, picks a random background track with `soundSetting.SetSoundAndPlay`, and starts `TipEffect` through the instance's `StartCoroutine`. Other calls are static helpers: `ConvertColorToHexCode`, used to colour the seconds label, with the urgent colour at 5 or fewer, and `UniWarningDebug` and `UniErrorDebug`, used when a bubble ball or its `Ball` is null. All of these are written against the old class name.

The class is being renamed to SWDApplication, and the other scripts that depend on it are moving to the new name at the same time. The stopwatch base class, the stage settings script and the DBF loader all use the singleton under the new name. This file has to follow, or the build breaks on every one of these references.

I considered keeping the old name alive with an alias or a thin class that forwards to the new one. That would let this file stay as it is. I decided against it. The singleton is a MonoBehaviour that owns coroutines and subsystems, so a forwarding type would mean two names for one object. It would also invite new code to keep using the old name. A straight rename at each call site keeps the project on one name and changes nothing the player sees.

Every reference in this file needs the new name: the language checks, all three sound calls, both `ConvertColorToHexCode` calls in the seconds display, the `StartCoroutine` call, and the four debug calls in the two bubble-ball handlers. The comment about the pulse still holds after the rename. It runs on the application object, so it keeps going after this component is disabled. I will leave that comment as it is. The conditions, the colour threshold, the volumes and the log strings must not change. Other files not covered here may still use the old name, so I still need to search the project for any remaining references, including scenes or prefabs that point to the singleton by type.

The first check is that the project compiles with no reference to the old name left. After that, a test should confirm that behaviour is the same. The countdown shows "Go!" in English, and in Simplified Chinese it shows an empty label with `simplifiedGo` active. The seconds label switches to the urgent colour at 5 and below and starts one pulse each time a new second is shown. Effect sounds and the random background track still play. A null ball, or a ball whose `Ball` is null, still logs its warning or error and returns without going further.